In the incoming-invoice window, clicking New saves the invoice being edited, but the text boxes stay on that saved record rather than showing an empty new one. The new invoice should also be set up like one opened from the list: the supplier is asked for and all dates are filled in.

Today the New handler calls Save, then bsrcAngebot.AddNew(), and reads the row through bsrcAngebot.Current. Under Mono, AddNew leaves the position on the saved record. So Current is the old row, and the boxes keep showing it. I take the row from AddNew's return value instead, so the defaults land on the new row. Then I move Position to Count - 1 so the bound controls follow it. Zahldatum gets DateTime.Now like the other date fields. Without it the new row would probably have no payment date.

A record started from the list goes through Rechnungseingang_Shown to pick the supplier. Calling that handler after id = -1 reuses the same path and does not copy its logic. A test should open an existing invoice and type a number, then click tMenueNew. It should check that the number is saved, that txtrechnr is empty, and that the next invoice saves with the chosen supplier.